The devices settings page is built entirely in code. However, its device list has no item layout, and nothing keeps a reference to the list view for the row buttons to reach. As a result, the page can't display each paired device or let the user act on it. Each device should appear as a card showing its name, connection status, MAC address, type, firmware, production lot and associated user. Each card should also offer buttons to associate a user, connect, listen, update firmware, reset data and remove the device. Those buttons should invoke the page view model's commands for that specific device.

The page's constructor builds everything in code: a main layout whose later children draw over earlier ones, with a wait frame added last, and then `Content` is set. In the class as it stands, the device list has no field of its own. The page also has no item template that describes how a single device is rendered. Without a template, each row shows nothing useful. Without a stored reference to the list, a row has no way to reach the page's view model. Inside a cell, the binding context is the device, not the page.

I'll add a private `lstDevices` field and a nested `DeviceItemTemplate` class. It has a `LoadDataTemplate` method that returns a `ViewCell`, and it carries `parentValues` and `root` fields, the same shape as the template loaders in the calendar and courses pages. The constructor still needs a look: it has to assign `lstDevices` and hook this loader up as the list's `ItemTemplate`, with `root` set to the page. Otherwise `root.lstDevices` is null when a cell is created, and the command bindings silently find no source.

The card is a two-column grid. The field rows come from a caption/path table, with captions in `TertiaryTextColor` and bound values in `SecondaryTextColor`. The paths include the nested `CurrentSubjectslog.FullName`, which simply shows blank when no user is associated. The six `FAIconLabelButton`s go two per row after the fields. `row += column` before flipping `column` moves down only after the right-hand slot is filled, so the three rows of buttons sit directly below the last field.

Each button binds `ButtonCommandParameterProperty` to "." so it passes the device itself. `ButtonCommandProperty` binds to "BindingContext." plus the command name, with the list view as source. That reaches commands such as `AssociateUserCommand`, `ConnectCommand` and `DeleteCommand` on the page view model. I prefer this over putting commands on each device item, because the view model already owns connection state and the wait overlay. The grid sits in a borderless, rounded `Frame` on `Elevation1BackgroundColor`.

A test should check that a cell lays out seven field rows followed by three rows of paired buttons. It should also check that tapping Remove invokes `DeleteCommand` with that row's device, and that the command bindings resolve once the list's context is set.